This HALCON-based measurement routine returns empty hv_outRow and hv_outColumn even though it locates the point 66 pixels along the reference line (Row4, Column4). Callers get nothing usable. The routine should return that point and stop leaking its measure handle on both success and error.

Right now the function builds the measure rectangle, computes the point Row4/Column4 66 pixels along the line, and works out derivatives and their y-range. It then disposes ho_FunctionPair and ho_RefEdgeRectangelContoure and returns. The outputs are still the empty tuples created at entry, because nothing copies a result into them. hv_MeasureHandle is also never disposed, on either the normal path or in the catch, so each call leaks a HALCON handle.

I'll copy the point into hv_outRow and hv_outColumn with new HTuple(...) rather than assigning the locals directly. The locals are probably disposed with the other locals, and direct assignment would leave the outputs aliasing released tuples. The derivative computation stays as it is; I'll fix the comment to say it is unused. I'll dispose hv_MeasureHandle in both branches. A test should check that the outputs are non-empty and equal Row4/Column4 for a known image.